LwM2M devices that share an IP address but use different ports get merged into one session, so replies can go to the wrong device. Two sessions can also collide when IPv6 addresses share their first four bytes. The first endpoint seen for a session is kept even after that device's port changes. Separately, one malformed message that makes the handler throw kills the processing loop, and everything queued behind it stops being handled.

Right now the receive path builds the session id by running BitConverter.ToInt32 over the address bytes. That uses only the IP, not the port, and for IPv6 only the first four bytes, so different clients can end up with the same session id. On top of that, connections.TryAdd never overwrites an existing entry, so a session stays bound to the first IPEndPoint it saw, and outbound traffic probably follows that stale endpoint. I'll key sessions on the full IPEndPoint, which compares address and port, in a second ConcurrentDictionary. Ids come from Interlocked.Increment on a counter, handed out through GetOrAdd. The factory may run more than once under a race, which only wastes a number. I'll then assign connections[session] = ep so the reverse map is always current. Entries are never removed from either map, so growth is unbounded, and it is worse than today because there is now one entry per endpoint rather than per address.

The consumer loop calls ilwHandler.ProcessMessage directly, so any exception escapes and the loop stops draining inQueue. I'll catch and log it per message so one bad packet can't stall the rest. Tests should check that two ports on one address get distinct sessions, that repeats from the same endpoint reuse the same id, and that a throwing handler doesn't stop later messages from being processed.